The histogram options form reaches several of its controls through accessor methods with inconsistent names, such as get_ComboBox4(), get_NcComboBox5() and GetPanelNC5(). Other parts of the same form already refer to their controls directly by name. The mix makes the handlers harder to read and to search, and it hides that these calls are plain control lookups. The combo-box change handlers for axis labels, titles, reference max/min holds and axis crossings, along with the line and comment check handlers, should refer to their controls by name. Behaviour must stay exactly the same.

The selection-change handler works by matching the sender's name against a series of control names. Each branch then copies that control's Text into a property of _histogram. Some branches go through accessors in the underscore style: get_ComboBox1 through get_ComboBox6 and get_NcComboBox1 through get_NcComboBox5. Others use the Pascal-case Get style, such as GetComboBox22 and GetComboBox36. The item-check handler toggles the enabled state of two panels through GetPanelNC5() and GetPanelNC7(). It does this when a Line or Comments entry is checked or unchecked, and it sets .Active to 0 or 1 to match.

Because the same form is spread across partial files, the other files are already moving the same way. The button-click dispatcher compares against Button3.Name and ButtonNc40.Name. The initialisation code assigns CheckBoxTwo = chk instead of calling SetCheckBoxTwo. So the form exposes these controls as properties, and the accessor methods are redundant indirection. I'll change the underscore-style accessors in this file to direct property access: ComboBox1–6 and NcComboBox1–5. In the check handler I'll change the two panel getters to panelNC5 and PanelNC7. The casing differs between those two. VB is case-insensitive, so it compiles either way, but I'll keep whatever casing the declarations use.

I'm deliberately leaving the GetComboBoxNN() calls alone for now: GetComboBox22, GetComboBox23, GetComboBox12, GetComboBoxNc41, GetComboBox36, GetComboBox03, GetComboBox5 and GetComboBox13. One trap stands out. GetComboBox5() and the property ComboBox5 are different controls. GetComboBox5 feeds the axis MinLineStr, while ComboBox5 (formerly get_ComboBox5) feeds the axis 3 and 2 reference MaxHold. A blanket rename would merge them and wire the wrong text into the wrong field. So each replacement must map get_X() to X exactly, and nothing beyond that. The same care applies to ComboBox1 and ComboBox2. Their axis mapping is crossed, with ComboBox2 feeding Axis(3) and ComboBox1 feeding Axis(2), and the existing comment says so. That mapping must survive unchanged.

Because every Case compares against .Name, the new expressions must give the same Name strings. If the properties wrap the same designer fields the accessors returned, they will. I still need to confirm that each property (ComboBox4, NcComboBox5, panelNC5, and the rest) exists on HistogramFrm with a getter. Some may only exist as Get methods today. Any missing ones would need adding alongside this change or the file won't compile. I also need to check for duplicate Case labels. A Select Case on name strings takes the first match, so if two branches ever resolve to the same control name, order matters. Simple renames keep the order as it is, which preserves the current behaviour.

The edge cases are small. The derived assignments stay intact: Axis(4 - 2) still copies MaxHold and MinHold from Axis(4 - 1). The panel Enabled flags still follow e.NewValue. If a getter did lazy initialisation or had side effects, switching to a property read could change timing. I should skim the old get_ bodies to confirm they only return the field.

For testing, I should pin down the mapping itself. Changing the text in ComboBox4 should update Axis(2).Label. ComboBox5 should set MaxHold on both axes 3 and 2, and ComboBox6 should set MinHold on both. ComboBox2 should set Axis(3).CrossesAxis and ComboBox1 should set Axis(2).CrossesAxis. Each NcComboBox should reach its own Title1 or Title2 slot. Checking and unchecking Line and Comments items should toggle Active and the corresponding panel's Enabled state.